The design surface's quick action toolbar needs to follow whatever entity is currently selected in the 3D renderer. Today the design surface view model does not expose the selection, and nothing tells the toolbar when a click or key press changes it, so the toolbar can go stale. The toolbar also needs a way to leave a pick state, for example after choosing a palette item. Without that, the user is stuck in placement mode unless they go back to the renderer. The toolbar should always reflect the live selection and offer a cancel action.

The view model already wraps the renderer service for several read-through properties, such as `AnyUserHiddenEntities` and `CurrentScreenMode`. It also subscribes to `MouseDown`, `MouseUp` and `MouseMove` in its event setup. Selection itself lives in `_eyeShotRendererService`, and the view model never surfaces it. The toolbar therefore has nothing to bind to. For pick states, the view model holds `_pickStateService` but offers no bindable command that calls its `ExitPickState`.

I'll add a read-only `SelectedEntity` that returns the renderer's `SelectedEntity`, in the same style as the neighbouring properties. Because it is a pass-through, change notification has to come from somewhere. The clicks and key presses that change selection reach the view model through the renderer's `MouseUp` and `KeyDown` events, so I'll raise `PropertyChanged` for `SelectedEntity` on both. A dedicated selection-changed event on the renderer service would be more precise, but that widens the service interface. Extra notifications when the selection hasn't actually changed are harmless: the binding just re-reads the same value. Keyboard-driven changes, such as clearing with Escape or deleting, are why `KeyDown` matters and not only `MouseUp`. The lambdas cannot be unsubscribed. I still need to check whether the existing handlers are ever detached, and match that lifetime if they are.

For cancelling, I'll add an `ExitPickStateCommand` as a plain `DelegateCommand` over `_pickStateService.ExitPickState`. I need to confirm the field is assigned before that line in the constructor. Tests should pin down three things: invoking the command leaves the pick state, a renderer `MouseUp` raises the `SelectedEntity` notification, and a `KeyDown` raises it too.